The card gallery script calls `SetActive` with a named argument (`value: true`/`value: false`) in several places, which reads oddly next to ordinary Unity code and clutters otherwise simple toggles. Please tidy these calls to the plain positional form used everywhere else, with no change to when the loading screen or info box appears or hides.

In `UI_CardGallery`, the info box and loading screen are toggled through `SetActive(value: ...)`. `SetInfoBox` hides `m_infoBox` when the current card's `desc` is empty and otherwise shows it and fills `m_infoBoxText`. The loading coroutine shows `m_loadingScreen`, hides the info box, clears the lists, and then hides the loading screen in two places: on the early exit when `m_currentIndex == -1`, and at the end after a `WaitForEndOfFrame`. The named argument adds nothing here. `SetActive` takes a single bool, so the label carries no information that the literal does not already give, and it is an unusual style for Unity code.

The fix is purely stylistic. I drop the `value:` label from every `SetActive` call in this file and keep the literal and the call site exactly as they are. I am not adding helpers or reorganising the toggles, because that would widen a cosmetic edit into a behavioural one. A bool passed by name or by position binds to the same parameter, so the compiled behaviour is identical. I should search the file for any remaining `value:` uses so the style is consistent. No test is needed beyond confirming it still compiles. If one exists, it would only need to check that the loading screen hides both on the empty-gallery path and after a normal load, and that the info box follows `desc`.